The sheet query that joins combination/split item data sometimes returns the same sheet detail line more than once. This happens when an item belongs to several combination items with combine_sta '4'. Each sheet line should appear exactly once, so that report rows and totals are not inflated.

The query builds rows from t_wm_sheet_master, t_wm_sheet_detail, t_im_sheet_barcode_qty and t_bd_item_barcode. It then left joins a derived table tr1, which lists every comb_item_no, item_no and item_qty from t_bd_item_combsplit whose parent in t_bd_item_info has combine_sta '4'. The join is on item_no only. If one component item_no is listed under two or more such combination items, every matching sheet detail row is multiplied once per parent. The outer select * then returns duplicate lines.

I plan to replace the left join with an outer apply that is correlated on t_wm_sheet_detail.item_no and takes top 1 tc.item_qty. That keeps the left-join behaviour for items with no match, which get a null item_qty, and guarantees at most one row per detail line. The subquery is correlated, so tr1 no longer needs comb_item_no or item_no. I still need to check whether the outer projection or the {0} where clause refers to tr1.comb_item_no or tr1.item_no, because both columns go away.

Top 1 without an order by picks an arbitrary parent when the quantities differ. That is acceptable only if item_qty is probably the same across parents. A test should have one item under two combine_sta '4' parents and assert that a single row comes back, and that an item with no combsplit row still appears, with a null qty.